In the shell-facing service methods, the local variable that holds the resolved IShellViewModel is named shellView, although it is a view model and not a view. Anyone reading or reviewing these methods has to stop and check which one they are dealing with. Separately, the catch block in the dialog-showing method names its InvalidOperationException runbookStudioException, which suggests a custom exception type that isn't involved. Please rename these locals so they describe what they actually hold. Behaviour must stay exactly the same: the same calls, the same null handling, the same error text.

Each of ActivateMergeConflictsPane, ActivateFileChangesViewPane, ActivateActiveRepositoryPane, ActivateTaskScreen and RefreshTaskScreen asks _serviceProvider.GetService<IShellViewModel>() for the shell and stores it in a local called shellView. It then calls the matching method through the null-conditional operator, so nothing happens if no shell is registered. ActivateBusyOverlay does the same lookup but throws InvalidOperationException with "Shell view model is not available." when the lookup returns null, and then passes the local into a new BusyOverlay along with the status message. The exception message already calls it a view model. Only the variable name disagrees.

The fix is a rename to shellViewModel in every one of these methods, with each statement otherwise left as it is. The code might seem to invite pulling the repeated GetService call into a helper or a cached property. I'm not doing that. Caching would change when the shell is resolved, and it could behave differently if the shell is registered late. A helper would also widen a change that is meant only to fix naming. For the same reason I keep the `?.` calls and the `??` throw untouched.

In the dialog method, the catch clause binds InvalidOperationException to runbookStudioException. That name implies a domain-specific exception type, but the clause catches the general framework exception. I'm renaming it to exception. The body still shows the plain WPF MessageBox with the exception's Message, the title "Error", OK and the error icon, and still returns null. The comment explaining why ShowError isn't used there stays as it is.

All of these names are locals, so no callers, interfaces or other files are affected, and nothing else needs to change. There is no new behaviour to test. The existing tests should still pass. Those include any tests checking that the busy overlay throws with the same message when the shell view model is missing, and that the pane activations do nothing when the service provider returns null.